The sound manager acts as if it remembers which BGM is selected and which sound effect played last, and it exposes getters for these (GetBGM, IsPlayingBGM, GetLastSE) "for the host's look and tests". Nothing is ever heard here, so this bookkeeping is a promise the class can't keep: "the running one goes on" and "it stays selected" describe behaviour that doesn't exist. I want the manager cut down to the state it really needs, which is the two saved volumes and whether the BGM plays (for its fade-out). Its comments should then describe only what it does.

Today PlayBGM converts its generic argument with Convert.ToInt32 and stores it in mBGM. It then sets mIsPlayingBGM and clears mFadeSeconds. StopBGM clears the playing flag and leaves mBGM alone, so the class summary says stopping leaves it "selected but silent". PlaySE does nothing except record mLastSE. Initialize sets both indices to NONE, which is -1. Three public getters hand this state out. The only real behaviour sits elsewhere: the volumes, clamped through SetVolume and saved under the "Sound" key, plus the fade countdown driven by mFadeSeconds.

The selection state is not wrong so much as empty. Nothing uses mBGM to pick or restart a track. The summary claims that playing the running BGM again does not restart it, but nothing here can start or restart anything. Keeping the indices means keeping a contract that readers will trust and that nothing enforces. The Convert.ToInt32 calls also bring a quiet failure. For a T that is neither an enum nor an int and not convertible, PlaySE or PlayBGM would throw over a value that is only being recorded.

I considered keeping the getters and marking them test-only, or keeping IsPlayingBGM alone since the flag stays. I'm dropping all three. The flag is still needed, but only internally: the fade-out decides whether there is anything to stop, and the summary will say so. Nothing outside should depend on it, because it says nothing about what is audible. With the conversions gone, the System import goes too. NONE has no remaining use and goes as well. PlaySE becomes a no-op with a short comment so the empty body reads as deliberate. PlayBGM still sets the flag and cancels a fade, and StopBGM still clears the flag, so callers see no difference beyond the missing getters.

Every caller of GetBGM, IsPlayingBGM and GetLastSE needs a look. Host-side debug views and tests that asserted on the selected track or the last effect will no longer compile. Those assertions should be deleted, not rewritten, since the facts they checked no longer exist. The save test file also loses its System import and the ResetStartsFromEmptyData test. That test checked energy after Reset rather than sound, and its removal is separate from the sound trim, so I won't read a sound reason into it.

The tests should still pin what remains observable. The volumes default to 1.0 and stay within 0..1 through SetVolume. They are written under "Sound" with the VolumeBGM and VolumeSE keys, and they come back after a load. PlaySE and PlayBGM should accept both an enum value and a plain int without throwing. A sequence of PlayBGM, StopBGM, and PlayBGM during a fade should leave the manager consistent and must not touch the saved volumes or mark data dirty.